When the wizard's selected valve is cleared, the lift restriction prompt cell still offers the previous valve's lift-source combo, and changing it still fires the old handler and unit link. After clearing, the cells should keep their text but be bound to nothing, so no stale edits happen.

In wizardData_SelectedValveChanged the handler returns early when _wizardData.SelectedValve is null. It only releases the combo on cellPrompt, which unhooks cellLiftType_ValueChanged, and calls UnRegisterByValueCell on cellValue further down, just before binding a new valve. So clearing the selection skips that cleanup. The prompt cell keeps its combo editor and value-changed handler, and cellValue stays registered with the unit controller, all still pointing at the previous valve. A user can then change the lift source of a valve that is no longer selected.

My fix is to run Utils.ReleaseCellEditViewComboBox and _unitController.UnRegisterByValueCell first, then check for null. I won't clear the cell text, because the cells are meant to show the previous valve's text, just unbound. The test should populate the control, set SelectedValve to null, enter edit on cellPrompt, and assert that its editor is no longer a GridComboBox.